The cabinet-building helpers in IEDiagDLL misbehave under failure and with awkward paths. When an I/O error interrupts the file copy/transform routine, it returns false but leaves whichever file stream was open still holding its handle, so the input or output file stays locked until garbage collection. The makecab directive file's stream is not reliably released either. Also, report and INF file names containing spaces break the generated makecab directives. I want handles always released on failure, and paths with spaces handled correctly.

Today the first routine declares fsIn and fsOut inside the try block. If a read or write throws IOException, the catch just returns false, and because the streams are scoped to the try, it cannot reach them to close them. The handle lingers until the finalizer runs, which can block a retry or a later delete. The fix is to hoist both declarations above the try, initialised to null, and close whichever is non-null in the catch. The happy path already closes fsIn and sets it to null before opening fsOut, so the null checks keep me from closing it twice. Closing a write stream flushes, and on a full disk that flush can throw again, so I wrap the cleanup in its own try and swallow IOException there; the method still returns false.

I could use using blocks for the two streams instead. But the code closes fsIn partway through and checks for null in odd ways, and restructuring that is more churn than needed. For the directive file, though, the stream s is created and then used in a following block without any disposal guarantee, and a using statement fits that shape exactly.

In the directive template, DiskDirectory1 is already quoted but RptFileName and InfFileName are not, so makecab mis-parses paths with spaces (likely under %temp%). I quote those two. Tests should cover a temp path with spaces and an output failure that leaves no file locked afterwards.